The document change-type enum for activity-stream records has been renamed: Attach, Detach and Update become DocumentAdded, DocumentRemoved and DocumentUpdated. The activity view models still use the old members, so the add-in no longer builds. The document record view model should again sort each record into attached, detached or updated.

The constructor builds one document view model from the record. It switches on record.ChangeType and puts that single item into Attached, Detached or Updated, leaving the other two as empty SingleTaskDocumentViewModel arrays. The cases still name ActivityStreamDocumentRecordChangeType.Attach, Detach and Update. Those members have been renamed to DocumentAdded, DocumentRemoved and DocumentUpdated, so the code no longer compiles. The record-type enum has also been renamed, and the template selector is being moved to Update, Document and Comment.

The fix is a one-for-one rename of the case labels. I am not adding a fallback mapping or string matching, because the meaning of each branch stays the same. I still need to check whether the switch has a default. If it does not, a value outside these three leaves all three collections unset, and that stays as it is. Other users of the old member names, such as XAML, converters and tests, need a search. A test should confirm that each of the three change types fills only its matching collection and leaves the other two empty.